The hand print scanner code has two faults. A device port that is empty or not a number still adds a port number of 0 to the device info, when it should add none. The download loop also never ends while dlog_rdy stays above zero, even when a fetch or status read keeps failing, so one faulty reader can hang the collection pass. Failures should end the loop, and the rest of the data should be read on the next poll.

int.TryParse writes 0 to its out value when parsing fails, so the -1 that nPort starts with is lost. The nPort != -1 check then passes and port_number "0" goes into deviceInfo. The simplest fix is to set nPort back to -1 when TryParse returns false, so the existing check works unchanged. A valid port of 0 would still be inserted, as it is today.

The datalog loop checks only wstat.dlog_rdy. A failed CmdGetDatalog is logged and the status is read again. A failed CmdGetStatus probably leaves wstat stale, so the loop can repeat forever. I want the loop to end on either failure. Checking wrslt == 1 in the while condition covers the status read at the bottom of the loop. An explicit break after the GetDatalog failure message covers the fetch, because otherwise the next status read would overwrite wrslt. The guard on the first pass depends on wrslt holding the result of the status read before the loop, and I should confirm that it does. A test should check that a bad port string adds no port_number, and that a reader whose fetch or status read fails leaves the loop after one attempt.